The Avatar screen tests start asserting as soon as the scene is entered. But the screen is only ready once the player's sets have arrived from the server, so the assertions can run too early and the tests may fail at random. They should wait for that point first.

Both Avatar tests call Enter("Avatar", …) and then at once fetch the live Avatar and AvatarSceneTop and check things like whether objButtonTrade is interactable. The screen probably fills its state from the server's set data. Anything read before that reply lands depends on timing, not on the screen's behaviour. I want the tests to wait for something the screen itself reports once it is ready. The console logs "[avatar] objButtonBack enabled", which looks like a fitting marker.

I could add a fixed Run delay after Enter, but that just guesses at timing. I'd rather add a small EnterAvatar helper that enters the scene and then asserts RunUntil on that console line. That way both tests share the wait, and a screen that never becomes ready fails clearly at that assert instead of later. The helper should pass flags such as Progress.N_Scenario115 straight through. The paging test calls it with no flags.